The managed Order, Fill and InstrumentDetails wrappers cannot read anything from the core. The native order is declared as an empty struct, fill data has no declared shape at all, and a series id gives no way to reach its details. Because of this, quantity, price, buy/sell, account, spread id, clearing and transaction times, fill key, instrument name, market, product and gateway cannot be filled in from native memory. These values should be read straight from the core's records on every access, so that orders, fills and instruments show current data and can be compared by their keys.

Right now the interop declarations in the norreza namespace are mostly opaque. Order is a NativeCppClass partial struct with no members. There is nothing for a series fill, an inbound message or a confirmation message. SeriesID carries only its nested GwInternalData. Any managed code that holds a norreza.Order* or a series id pointer can pass it around but cannot read a single value from it. That is the gap blocking the new Order, Fill and InstrumentDetails code, which wants to dereference these pointers directly: ConstCoreOrder->order_qty, uKey->series_fill.fill_key, and m_pSeriesID->get_Details().get_Name().

I want to give the structs their fields rather than route every value through an exported helper function. NativeModule already exposes helpers for classification questions such as IsHedgeFill or IsAutospreaderLegFill, and I could add one per field. But there are dozens of plain data fields, and reading them straight out of the struct is cheaper and keeps the managed properties trivial. So Order gets series_id, site_order_key, gateway_id, account, the action, side and category ints, the three flags, the quantities, synthetic_order_key, target_gateway_id, the limit and stop prices, and monitoring_user_name. I am adding SeriesFill, InboundMessage and ConfirmationMessage as new field-bearing structs. The OrderFeedHandling.Fill record, which embeds them by value, probably needs checking so that it declares series_fill, counter_series_fill, inbound_message and confirmation_message with these types.

SeriesDetails is different. In the core it behaves like an object with getters, not a flat record. So I am declaring it with accessor methods (get_IsTradedInFlow, get_LotSize, get_TickValue, get_MarketId, get_ProductTypeId, get_ProductName, get_SeriesKey, get_Name, get_GatewayId and the rest), and I am giving SeriesID a get_Details that returns it by value. As declared here, these method bodies just return defaults. How they are bound to the core's real getters still needs a look before I rely on them. get_GatewayId returning a managed string while its siblings return sbyte* is odd, and the reason for it is unclear to me. The new InstrumentDetails code passes its result to a GatewayKey constructor, so that constructor has to accept that type.

The main risk is layout. Field order and widths must match the native records exactly, or every later field reads garbage. Order embeds a whole norreza.SeriesID at the front, so that struct's size shifts every offset after it. The three bools sit between ints, and their size and the padding around them must match. SeriesFill types buy_sell and open_close as the managed BuySell and OpenClose enums, while Order uses plain ints for the same ideas, so the enums' underlying width must match what the core stores. clearing_date and transaction_time are longs that the Fill code treats as DateTime ticks, mapping values of zero or below to MinValue.

The string fields are raw sbyte* and may be null. The consuming code's ToManagedString turns a null into an empty string, which matters for spread_id: a fill that is not part of a spread should report SpreadId as empty rather than throw.

Tests should build or capture a known core order and fill and check several things. Every property should come back with the expected value, especially fields late in each struct such as monitoring_user_name, match_price and stop_price, where offset mistakes show up. A null string field should read as empty. Two fills with the same fill_key should compare equal, and orders should be equal by site order key. An instrument's name, key and gateway should come back through get_Details.